The test helper that automatically answers modal dialogs can only close them with a result. It cannot type into them first. Tests that drive the module's real window therefore cannot get past prompts that need input before they are confirmed. Tests need a way to fill such a dialog before it closes.

Right now `Dialogs.Answer` starts a WinForms timer with a 100 ms interval. On each tick it finds every open form that is modal, records its `Text` in the captions list, and sets `DialogResult` to the given answer. That covers yes/no confirmations. It does not cover dialogs where the module reads a text box or a selection after the user presses OK, because those controls stay empty. The new module-level tests drive the real window, so they will probably hit such prompts.

I plan to add an optional `Action<Form>` parameter that defaults to null. It gets invoked on each modal form just before `DialogResult` is set, so existing callers keep working unchanged. The callback runs inside the tick handler, which lives on the thread that owns the timer. A test should check that a value filled this way reaches the code that reads the dialog afterwards.